Several helpers misbehave on ordinary input. The CREATE TABLE formatter only copes when tokens are separated by spaces, so a statement with line breaks between words comes out wrong. Comparing an `EvnovexString` for equality against null or a plain string should simply return false. `is_ser` should accept a serialized integer like `i:5;`. `retMess` should produce sensible XML when its data is an array, a number or a string that needs escaping. `Exec_shell` must not hang when a command writes a lot to stderr. All of these need regression tests.

The tests exercise narrow cases, and the failing behaviours suggest where the production code is thin. `FormatCreateTabSql` probably splits or matches on spaces, so "CREATE TABLE\nt" and a column written as "name\ntext" do not normalise. The expected output is the same four-space-indented form the existing test asserts. For `EvnovexString`, `Equals(object)` probably casts its argument without checking the type, so passing null or a raw `string` either throws or compares wrongly. It should return false for both. For `is_ser`, the `i:` prefix probably is not recognised alongside `a:` and `b:`.

The `retMess` cases matter because the existing test only covers an anonymous object. I want to pin down three things: an array becomes repeated `<array>` elements, a scalar is written directly inside `<data>`, and "&" is escaped as `&amp;`. Passing `null, false` to `ToStr` probably drops the XML declaration. That lets me compare whole strings instead of using `StartsWith`/`EndsWith`, and I need to check that this is how that parameter actually behaves.

The `Exec_shell` problem is the serious one. If it reads stdout to the end before touching stderr, a child that fills the stderr pipe blocks forever and so does the caller. The fix is to drain both streams at the same time, not to raise a buffer size or add a timeout. The test writes 200000 bytes to stderr and then echoes "ok", which should be enough to fill a typical pipe buffer. It runs the call under `Task.Run` with `Wait(20000)`, so a regression fails the test instead of hanging the whole run. Only stdout should come back, trimmed to "ok", which matches how the existing "echo hi" case is trimmed. The new test needs `System.Threading.Tasks` imported.

Separately, the repeating-timer helper increments `count` from its `Elapsed` handler. With `AutoReset`, that handler can run on several pool threads at once, so a plain `count++` can lose ticks and overshoot `max`. I'll use `Interlocked.Increment` and compare `max` against the value it returns, so each tick sees its own number. I have no deterministic test for that race, so it rests on review.